The bill form locks its fields with the old temporary-permission names: readOnly when a bill is printed, exported, or in state 2, and disable otherwise. The permission enum is being renamed across the project, so these calls need the new names. The locking behaviour the user sees must stay exactly as it is today.

Today the block reads editPrinter. It treats a bill as printed when the printer id is above zero and no modified bill is active. For printed bills, exported bills, and state-2 bills of a non-admin user without modify rights, it calls qry.setAllTemp with PowerTemp.readOnly. Every other path gets PowerTemp.disable. Other forms are moving to PowerTemp.Block and PowerTemp.None in the same pass. For example, the export checkbox handler now uses Block where it used AllHidden, and None where it used Normal. So this file has to switch its locked cases to Block and its unrestricted cases to None, or it will likely stop building once the old members go away.

I am keeping the branch structure, the GUID check and the isAdmin check untouched. Only the enum member changes in each call. I am not folding the branches together, because that would widen the change. Whether Block really means the read-only behaviour readOnly gave still needs a look in the permission class. A test should check that a printed bill, an exported bill and a state-2 bill end up Block, and that a new (empty GUID) bill ends up None.